The expense-grid validation behaves badly in two ways. If a row has an amount and only one of its two payer checkboxes (user or shareholder) was ever touched, validation fails silently with no message. The user cannot tell which row is wrong. Also, an invalid detail account (tafsil) typed for a row's debtor or creditor is sometimes accepted without any "invalid" warning. Every row with an unset payer should either pass correctly or get a clear message. Every invalid debtor or creditor tafsil should always be refused with its row-specific error.

Rows whose M_Haz_Fact amount is above zero go through the payer checks. The first check catches the case where both P_User_Haz_Fact and P_Sh_Haz_Fact are null and shows a message. The next two checks call Convert.ToBoolean on each cell's Value.ToString(). When exactly one cell is null, the ToString call throws. The existing comment notes that exceptions here land in the catch, which returns false with no message. So the half-touched row is rejected, but the user never learns why or which row it was.

The fix is to pass the cell Value straight to Convert.ToBoolean. That overload treats null as false. With that, a row with one null payer and the other unchecked gets the "choose an option" message for that row number. A row with one null payer and the other checked passes as a valid single-payer row. The both-true case still gets the separate "choose a correct option" message. A bool or a "True"/"False" string still converts the same way as before. I am not adding another explicit null test for one side, because the conversion already gives the meaning I want. The comment above the both-null check also has to change: it no longer runs first to dodge a ToString crash, but because the later checks would read a null as false.

The second problem is in the debtor and creditor tafsil blocks. The else branch that reports "تفصیل وارد شده برای بدهکار/بستانکار هزینه ... نامعتبر می باشد" wraps its message in a further test that dtSearch has no rows. Probably dtSearch can still hold rows from an earlier lookup when control reaches that else. A comment in a sibling form says exactly this about a stale tbl_Sarfasl result. When that happens, the guard is false and execution falls through the else without a message or a return false. The invalid tafsil is then accepted. The else branch itself already means the entry failed, so the message and the return should be unconditional. I am dropping the inner condition and leaving the braces in place rather than re-checking a table that may not reflect this lookup. Sibling forms carry the same pattern, as an if (dtSearch.Rows.Count <= 0) inside the else or an else if on the same test. They need the same treatment so the forms stay consistent.

One edge case needs care. If the outer condition for one of these else branches could ever be reached for a valid entry, an unconditional message would start rejecting good data. Before I rely on this, I still need to read each outer if in this file and confirm it really covers every successful lookup. The parse of M_Haz_Fact is unchanged. A non-numeric amount still goes to the catch silently, as its comment says.

Tests should cover several cases. A row with a positive amount and only the user payer checked must validate. A row with only one payer cell set to false must show the "choose an option" message naming that row. Both payers true must show the "correct option" message. Both null must keep its existing message. For the tafsil blocks, an invalid debtor or creditor tafsil must be refused with its row-numbered message even when dtSearch was filled by an earlier lookup in the same pass.